Crit damage text spawns almost on top of its UI anchor instead of over the enemy that was hit. The popup should appear at the on-screen position of the target, whatever the canvas size or the anchor and pivot setup of the text's RectTransform.

Right now TextMove converts the world position with Camera.main.WorldToViewportPoint and passes the resulting 0–1 values straight to TextMove_Y, which probably uses them as an anchoredPosition in pixels. A value under one pixel in each axis leaves the text sitting on its anchor, which is what the current comment admits. The fix is to turn the viewport point into the parent's local space. I subtract the anchor reference point, which is anchorMin plus (anchorMax − anchorMin) scaled by pivot, then scale by the parent RectTransform's rect size. That also covers stretched anchors.

I could call RectTransformUtility.ScreenPointToLocalPointInRectangle instead, but that needs the canvas camera and render mode. Staying with viewport math keeps this independent of them. It does assume the parent fills the viewport and that Rect.parent is a RectTransform. The cast will throw if it is not. Casting to Vector2 drops z, so a target behind the camera gives a mirrored result, and that still needs a look. TextMove_Y should be checked to confirm it treats the value as an anchoredPosition. A test should check that a target at the screen centre, with centred anchors, gives an anchoredPosition of (0,0), and that viewport (1,1) gives half the parent size.